The tests never drag the ROI selection past the thumbnail's left or top edge, so a selection that lands at negative coordinates goes unnoticed. The exit test also checks for the saved project files before the exit has finished. Both tests should exercise the real behaviour.

The drag test ends its move and release at 0,0, which is already on the edge. It cannot tell whether picSource_MouseMove keeps the rectangle inside the thumbnail. That handler copies e.X and e.Y straight into ROSgr and only guards the right side against picSource.Width, so a drag past the left or top gives a negative location. I am clamping those to zero in the form with Math.Max. The test should then move and release at -35, -33, well past both edges, and still require that ROSltd sits at Point.Empty.

In the exit test, clicking MenuExit probably posts a quit message. Nothing pumps messages in the test, so Last.csp and Last.xml may not be written, and Temp_spots.png may not be cleaned up, by the time the asserts run. Calling Application.DoEvents right after the click processes that message first. Then the file checks test what exiting actually does.